When a connector sign-in from the chat page is cancelled, the connector stays marked as busy and its busy notice never clears, so the user cannot retry. Cancelling should leave the connector idle, just as success or an ordinary failure already does.

The sign-in handler puts the connector id in `signingIn`. On failure it records the error in `signInErrors` with `SettingsRules.SignInFailure(e)`. Only after the try/catch does it remove the id and call `RefreshNotices()`. The comment there says this point is reached only after success or a non-cancellation failure. So a cancellation probably escapes the catch and skips the cleanup, leaving the id in `signingIn` and the busy state on screen. I could add a separate catch for cancellation that repeats the cleanup. Moving the cleanup into a `finally` is simpler: it covers every exit, including a later exception from the catch body itself, and keeps the cleanup in one place.

Cancellation still propagates as it does now. Only the bookkeeping changes, and no `signInErrors` entry is written for it. I'll update the comment to include cancellation.

A test should cancel a sign-in mid-flight and check three things: the id is no longer in `signingIn`, the notices show no busy state, and no sign-in error is recorded.